Refreshing meetings with a request to reconnect to Outlook can crash the app. Disposing the old COM objects and re-creating the Outlook application and MAPI namespace sit outside the method's error handling. Failures there should be caught and handled like any other read failure.

When tryDisposeFirst is set, ReadMeetingsFromOutlook calls DisposeCalendarComObjects, creates a new Outlook.Application and calls GetNamespace("MAPI"). All of that runs before the try block. The reconnect path is probably used after the previous COM connection has gone bad, for example when Outlook was closed or restarted. It is exactly the code most likely to throw a COMException, and today such an exception escapes the method instead of reaching the catch that protects reading categories and meetings.

The simplest fix is to move that whole block inside the existing try, so the same handler covers it. I prefer that to a separate try/catch, which would duplicate whatever the existing catch does. One edge case: if construction fails, oApp or mapiNamespace may already be disposed or stale. I still need to check that the catch and any later call cope with that, and that DisposeCalendarComObjects tolerates being called again. A test should force the Application or namespace creation to fail with tryDisposeFirst true and assert that the method handles it rather than throwing.